The AldaVio code that cleans up after drawing entities are deleted no longer matches the project database's data-access classes. Several column and collection names it uses have been renamed. The affected spots are the unassigned-cable and unassigned-equipment lookups by handle and drawing, the "Unassigned" placeholder system's fields, and a cable's child wire rows. Until every reference uses the current names, the project does not build. Deleting a cable polyline or an equipment insert must still remove the right placeholder row for that drawing only. Deleting a cable must still clear its child rows.

Today the deletion handlers build EntitySpaces queries against names the generated classes no longer have. The unassigned-cable lookup filters on EntityHandle and DrawingGUID. The unassigned-systems lookup uses the same pair. The "Unassigned" placeholder system sets Model. Cable deletion marks CableWiresCollectionByCableID as deleted. The data-access layer now calls these Handle and FKDrawing on UnassignedCables, FigureHandle and FKDrawing on UnassignedSystems, EquipmentName on the system, and CableConductorsCollectionByCableID on the cable. The code therefore refers to members that do not exist.

One option is to add the old names back as alias properties in partial classes. That would keep two vocabularies for the same columns and hide future drift. I'd rather rename the call sites to the current names, as the related files are doing. I can't do a blanket rename, though. The handle column is Handle on UnassignedCables but FigureHandle on UnassignedSystems, so each query needs the name of its own entity. The drawing key is FKDrawing on both.

The behaviour should stay exactly as it is. The comments still hold after the rename. Handle and drawing together identify the row, because a handle alone can repeat across drawings. Only the first loaded match is deleted. The child conductor rows are only marked, and they are written when the shared CablesCollection is saved, along with any other pending change in that collection. I'm not fixing those points here.

The handle is compared as polyline.Handle.ToStringValue() here, while another caller uses Handle.ToString(). That may or may not produce the same text, and it is worth a look later. I should also check that no other files, including ones I'm not touching now, still use the old names.

A test should pin four things down:
- Deleting a polyline removes the UnassignedCables row for that handle in the current drawing, and leaves alone a row with the same handle in another drawing.
- Deleting an insert removes the matching UnassignedSystems row the same way.
- The placeholder system saves with "Unassigned" in EquipmentName.
- Deleting a cable also deletes its conductor rows once the collection is saved.